In the foreign-markets negotiation form, deleting a row leaves the grid with another row selected but the fields cleared. If the user then edits and saves, the selected row is overwritten with empty or partial data. After a delete, the fields should show the row that is now selected.

Today OnGridNegociacaoBotaoExcluirClick calls _gerenciador.ExcluirItem(). It then reads gridNegociacao.LinhaSelecionada, calls Limpar(), copies HouveAlteracao from the manager and hands the row back through AtribuirLinhaSelecionada. Nothing loads that row into the fields. On Excluir the grid probably raises no selection event, so the usual load path never runs. The grid's Salvar replaces the selected row with whatever the fields hold. That means an edit after a delete saves mostly blank data over the surviving line.

My fix is to call CarregarCampos() once the selected row has been handed to the manager, so the fields reflect the manager's current item. Firing a selection event from the grid would be the other route, but it would touch shared grid behaviour. The Relação Conjugal form has the same problem and gets a matching fix that only fills the fields when LinhaSelecionada > -1. I still need to check that CarregarCampos handles having no row left. The test sequence PrimeiraExcluidaEOutraEditada pins this down: create two lines, delete the first, edit the other, save, and check that the stored line keeps its security, managing entity and identifier.